The menu, how-to and fade update code is full of awkward casts that hide what it means. Float constants are written as double literals cast to float, for example (float)0.2. The gamepad loops walk PlayerIndex by casting integers back and forth. This makes the star-size mapping, the rotation step and the pad polling harder to read and easy to get wrong when edited. I want these spots written in plain, idiomatic C# that reads at a glance. Behaviour must stay exactly the same: same scale values, same angle step, and all four pads still polled.

The star-size block picks a draw scale from starssz, which is set by Game1.MyRandom.NextValue(4). A value of 1 maps to 0.2, 2 to 0.5, 3 to 1.0 and 4 to 2.0, and any other value leaves the previous scale in place. Each scale is written as a double literal cast to float. The anglee16 step adds (float)0.1 each update and wraps back to 0 once it passes 360. None of this is wrong, but the casts are noise. Writing 0.2f, 0.5f, 1.0f, 2.0f and 0.1f gives the same float values. Casting a double constant to float and writing the float literal directly both round to the nearest float, so the stored scales and the angle increment do not change. I leave the comparisons and wrap conditions alone.

The three gamepad loops are the bigger readability problem. One is the menu loop, one is the gamestate 70 how-to loop, and one is the Start-to-skip loop during the fade. Each starts at (PlayerIndex)0, runs while the index is at most (PlayerIndex)3, and steps with (PlayerIndex)((int)ip + 1). PlayerIndex is an enum whose members One through Four are probably 0 through 3. I'll confirm that against the framework. If so, bounding the loop with PlayerIndex.One and PlayerIndex.Four covers the same four pads. C# lets ++ work directly on an enum variable, so ip++ replaces the double cast and the arithmetic is identical.

I considered iterating Enum.GetValues(typeof(PlayerIndex)) or a fixed array of the four indices. Both add allocation or reflection to a per-frame update, and they change the loop shape more than needed. The named bounds with ip++ keep the same for-loop and the same comparison, so the loop bodies, the pauseclavier gating and the Start handling need no edits. Inside this file I rewrite only these float constants and these three loops. Other literals or loops elsewhere may use the same cast style and deserve a look, but nothing else here depends on them.

Edge cases are minimal. The loop still ends after Four because the condition is still less-than-or-equal on the last member, and no member is skipped or repeated. A test should pin down that each loop visits exactly the four pads in order. It should also check that starssz2 holds 0.2f, 0.5f, 1.0f and 2.0f for sizes 1 to 4 and keeps its previous value otherwise, and that anglee16 advances by 0.1f and wraps as before.